When an Exocad request lists a model file that is missing on disk, the importer logs it and skips it, but the entry stays in the request. After import, the request's entries no longer line up with the models actually imported. Missing files should no longer remain in the request.

Right now the loop over `request.GetItems()` sets `FileName`, checks `File.Exists`, and for a missing path adds a "file not found" result message and continues. The entry remains in the request's item collection, so anything that later pairs entries with imported models probably sees one entry too many per missing file and mismatches them. The fix is to drop the entry from the collection when it is skipped. `GetItems()` appears to return the live collection, since I call `Remove` on it, so I iterate over a `ToList()` snapshot to avoid modifying the collection while enumerating it.

I keep the log message and the skip-and-continue behaviour, and I update the comment to say why the entry leaves the request. A test should build a request with one missing file between two existing ones. It should check that the not-found message is recorded, that both existing files import, and that the request ends with exactly two entries in the original order.